The display page's code-behind declares its main-menu controls (header, menu list grid, navigation image, menu list, content grid, app bar) by hand and carries usings it no longer needs. It should rely on its markup for those controls so it builds cleanly and stays consistent with the other pages.

Today the class keeps an internal `MainMenu` region, nested inside another region just after `bInternalUpdate`. It holds `headergrid`, `menuListControls`, `landscapeNavEffect`, `displayMenuList`, `contentGrid` and `appBar`. These are in the form of fields generated from named markup elements. If the page's markup names those elements, the partial class gets two definitions of each field. Even if it doesn't, it has a second, hand-kept copy of the control wiring. I'd rather delete the region than rename or narrow the fields. The markup should be the single source for these controls.

The edge case is a name the markup doesn't actually declare. Any code-behind reference to it would then stop resolving. So I need to check each of the six names against the markup before deleting.

I'm also dropping the `GfxUI.Navigation` and `MetroIntelGenericUIFramework.Common.Utils` usings. I still need to confirm nothing here depends on them, including whether an unqualified `Utils` resolves differently afterwards.

A test should pin down three things: the project builds, the display page loads, and its menu list, header and app bar still appear and respond in both landscape and portrait.